The list form spells out the fully qualified generic list type in both branches that set up grid columns, which makes that setup code noisy and harder to read than the rest of the file. I want it tidied to match normal C# style, with no change in behaviour.

The form builds its grid in one of two ways. When `codeList` is supplied, it passes a hard-coded two-column list ("code" and "name") to `grdList.setColumns`. Otherwise it loads a `ScreenDefinition` by `Name` and casts `def.grids["grdList"]` to a list of `ScreenDefinition.GridColumn`. Both places write out `System.Collections.Generic.List` in full because the file only imports `System.Collections`. The cleanest fix is to import the generic namespace at the top and use the short `List` name in both places, rather than adding an alias or changing how the columns are passed.

The non-generic `System.Collections` import has to stay, because `Hashtable` is still used when calling `DbUtil.selectList`. I should confirm that bringing the generic namespace into scope doesn't create any ambiguous name in this file; the types share names only across different arities, so it probably compiles cleanly. Nothing about behaviour changes, so no new test is needed. A clean build and the existing screen tests passing are the check.